Terrain lookups in this code decode each landscape cell with raw hex masks (0x3FFF for the tile kind, 0x4000 for outdoor, 0x8000 for blocked) and repeated casts to and from ushort. The terrain sprite table is also sized with a hard-coded 9. Nothing ties these numbers to the tile type, so adding a tile or moving a flag bit would silently break collision, outdoor and stairs checks, or overflow the sprite table. I want the same behaviour expressed through the tile type itself, so the bit layout and the tile count are defined in one place.

Today each landscape cell is a MapTile, but the code treats it as a number. The height lookup casts the cell to ushort, ANDs it with 0x3FFF and casts it back to MapTile. IsOutdoor tests bit 0x4000 and IsTileBlocked tests 0x8000, each in two overloads. IsStairsDown and IsStairsUp mask with 0x3FFF and compare against (ushort)MapTile.StairsDown or StairsUp, and end with a redundant "? true : false". LoadTerrainAssets allocates landSprites as new ulong[9] and then indexes it by (int)MapTile values.

The problem is that the same layout facts are scattered as magic numbers. The low bits hold the tile kind, one bit means outdoor and one means blocked. If anyone changes that layout, or adds a tile beyond the ninth, the compiler won't flag the stale literals. The 9 is the worst case because an extra tile would index past the end of landSprites.

Rather than adding private constants in this class, I want the names to live on MapTile: a mask for the kind bits, flags for outdoor and blocked, and a count of tile kinds. C# allows & and == directly on values of the same enum type, so every ushort cast goes away. Masking a MapTile with MapTile.Mask gives a MapTile I can compare against StairsDown, Rock or Wall directly. The stairs helpers reduce to a plain equality. I need to confirm that those MapTile members exist with the right values. Mask must be exactly 0x3FFF, Outdoor 0x4000, Blocked 0x8000, and the enum's underlying type must still hold bit 0x8000, or behaviour shifts. TileCount must be a non-flag member placed after the last real tile and must not collide with a masked tile value. Otherwise the sprite array ends up the wrong size. It should come out to at least 9 so every existing landSprites assignment stays in bounds.

No call sites change: the method signatures of IsOutdoor, IsTileBlocked, IsStairsDown and IsStairsUp stay as they are. Other places in the project probably decode Landscape with the same literals, and they should probably be moved to the named members too so the layout really has one home. That needs a search.

A test should build a small terrain where cells carry combinations of kind and flags. A StairsDown cell with both Outdoor and Blocked set must still report stairs down, outdoor and blocked. A plain Rock cell must report none of them. Rock and Wall cells must still get height 1 after wrapping. The sprite table must accept an index for every tile kind below the count.